Temporary variables across the piece and input code have vague names such as piecetemp, newerPiece, temp, backPos, backupPiece and blockTypes. These names say nothing about what the variable holds, so the collision and movement logic is harder to read and review than it should be. The names should say what each variable holds, and behaviour should stay exactly as it is.

In RedBluePiece's collision handling, piecetemp is set only in the bluegreen and greenred cases. It holds the freshly instantiated BluePiece or RedPiece, which goes to current_level.ReplacePieces together with hitPiece and this.gameObject. GreenRedPiece uses the same name for the same role, and TurnSpace calls its equivalent newerPiece. Naming all three newPiece makes the shared pattern obvious. In InputHandler, temp means a grid space in one place and the occupant returned by CheckSpaceForPiece in another, so space and hitPiece separate the two. RedPiece's backPos is really the selected space's location, so selectedPos fits it better.

This is a pure rename with no logic change. I keep the switch cases, the return values and the Resources.Load prefab names as they are. Every use of each name inside its method has to change or the build breaks, and the comments that mention piecetemp and backPos should change with them. I need to make sure no new name shadows an existing field or parameter; newPiece, hitPiece and space probably don't. There's nothing new to test, but the existing collision and turn behaviour should stay identical.